When a line has fewer than the expected number of column names, it should still come out with the full set of fields, padded with empty ones. Today the filler separators are only added while the whole line is short in characters. Any normal header therefore keeps too few fields and no longer lines up with the data rows.

Right now, when Kolomnamen.Length is below AANTAL_KOLOMMEN, the joined line is trimmed and then passed through PadRight(AANTAL_KOLOMMEN, ';'). PadRight pads to a total character length, not a field count. The existing comment says as much: separators are only added while the line is shorter than 10 characters. A line with a few real column names is already longer than that, so it gets no padding at all. The number of fields then depends on how long the names happen to be.

I'll drop PadRight and append exactly AANTAL_KOLOMMEN - Kolomnamen.Length copies of the separator. The join already puts Length - 1 separators between the names, so the result has AANTAL_KOLOMMEN - 1 separators, which is AANTAL_KOLOMMEN fields. The guard stays as it is, so lines with enough columns are never touched and the count to append is always positive. I keep char.Parse(KOLOM_SCHEIDER), which assumes the separator is a single character. The Trim calls only strip whitespace, so they leave the appended ';' intact. Tests should cover a header with long names and only a few columns, a single name, and a line that already has the full count. Each should end up with exactly AANTAL_KOLOMMEN fields.